Deserializing any type handled by the DataContract JSON converter never finishes: reading recurses back into the same converter until the process crashes. Reading should return the object normally, even though DataMember names still are not honoured on input.

The Read override of the per-type converter passes the reader straight to JsonSerializer.Deserialize<T> with the same options it was given. Those options still include the DataContractJsonConverter factory, which claims T again. So the serializer builds the same converter and calls Read again. The result is unbounded recursion and a stack overflow on every read, not just the missing DataMember naming the comment admits to.

The fix is to deserialize with a copy of the options that no longer holds the factory. The JsonSerializerOptions copy constructor carries over naming policy and the other converters, so only the factory is removed. I walk the Converters list backwards so that removing entries does not shift indexes, and so that every registered factory goes if it was added more than once. Because the copy has no factory, nested DataContract types inside T are also read with default names. That matches the stated input behaviour. Building new options on each call costs something and could be cached later, but getting it right comes first. I leave Write as it is; it probably needs its own check. A test should deserialize a DataContract type, including a nested one, and confirm it returns without overflowing and fills properties by their plain names.